The card face class is harder to follow than it needs to be. Its stored XML element is named and documented as the face's own serialization, but it is really the whole card's element, and the front/back flag picks which face to read or write. Its PropertyChanged event also uses hand-written add/remove accessors that lock the instance, which is unusual and exposes the object as a lock target. I want the name and comment to match what the element is, and the event declared the plain way, with change notifications and card face load/save behaving exactly as today.

The constructor takes a parameter called cardElement and stores it in a field called cardFaceElement, documented as "the XML serialization for this face." That is misleading. GetCanvas, GetCanvasText and the dirty-save path all pass this element to Storage together with IsFront, so the element is the card's, and Storage picks the face from the flag. Anyone reading the field name would expect face-specific XML and could misuse it. I will rename the field to cardElement to match the constructor parameter, reword its summary to say it is the XML of the card this face belongs to, and update the three Storage calls and the assignment. Because the parameter and field now share a name, the assignment needs the this. qualifier, which it already has.

The event is the other oddity. There is a private propertyChanged delegate field, and a public PropertyChanged event with add and remove accessors marked MethodImpl(MethodImplOptions.Synchronized), with a comment saying this serializes subscriptions from different threads. Synchronized locks on this, so any outside code that locks the same CardFace could contend with subscriptions. A field-like event declaration already gives thread-safe add and remove through the compiler-generated accessors, without locking the instance. So I will replace the accessors and the backing field with a plain field-like PropertyChanged event. I could keep explicit accessors and lock a private object instead, but that is more code for nothing the default does not already give.

With the backing field gone, OnPropertyChanged has to refer to the event itself. Inside the declaring class, a field-like event can be read and invoked like a delegate, so I will change the null check and the invocation to use PropertyChanged and change the comment from "field" to "event". When there are no subscribers the event is still null and nothing is raised, as before. The System.Runtime.CompilerServices using existed only for MethodImpl, so it goes too. The other usings still look needed, but the compiler will tell me.

Nothing outside this class should notice. The event keeps its name, type and public visibility, and the constructor signature does not change. The field was private, so the rename stays inside the file. I should still search the project for anything reaching the old field name by reflection or string, which is probably nothing.

Tests should check that a subscribed handler gets PropertyChanged with the right sender and property name when a property changes, that after unsubscribing it is no longer called, and that raising a change with no subscribers does not throw. For the rename, they should check that GetCanvas and GetCanvasText read the correct face of a card element for both IsFront values, and that saving a dirty face writes back to that same card element.